The test helper that waits for something to appear on screen or in the log gives up after 10 seconds of real time. Slower or busier machines can hit that limit, so tests fail spuriously. We want a more generous default wait, so these tests only fail when something is actually broken.

Both Until overloads in GameTest run Runner.Frame() in a loop until the condition holds or a Stopwatch passes the seconds limit. The limit defaults to 10. The string overload just wraps the Func<bool> one and passes its own default of 10 along. Because the limit is wall-clock time, not a frame count, a slow machine runs fewer frames in those 10 seconds. A test can then time out even though the game would have got there. I will raise the default to 30 in both overloads and keep them matched. Callers that pass their own limit are not affected. A passing test costs no extra time, because the loop exits as soon as done() is true.

The tests also get more robust. In EffectsTests, the "Startup script 'missing' not found" log check is asserted after a fixed "wait 1" and can race the loading. It should become an Until on Logged() so it waits. The new StoryTests case, which covers an unknown background state and taps past the end, relies on Until for the return to the home screen and for Continue.